Moving a weapon between the weapon grid and the backpack throws off the backpack's full check. A weapon placed into the last free slot does not count as filling it, and moving it back out does not free it again. The backpack should report full or not-full correctly after any such move, so that picking up items behaves as expected.

IsFull compares currentSlotUse with capacity. Its own comment says the counter only changes in the first-free-slot path of AddItem and in the RemoveItem overloads. RemplaceItem writes the new item into items[numeroSlot], hands back the old one and fires OnSlotItemChanged, but it never touches the count. Transfers between the weapon grid and the backpack probably go through RemplaceItem, which would explain the drift: the slots change, but currentSlotUse does not. I could recount the non-null entries in IsFull. A small fix in RemplaceItem is less code, though: add one when the incoming item is non-null and subtract one when the replaced item was non-null. That handles all four cases, including null for null and item for item. Explicit-slot writes and swaps still leave the counter alone, so I'll update the IsFull comment to say so.

The test fills the backpack with Stones and removes slot 2. It puts a pistol in weapon slot 1 and clicks weapon slot 1, then backpack slot 2. IsFull must then be true. Clicking slot 2 and then weapon slot 1 again must make it false.